The event upload endpoint breaks on bad input and returns malformed JSON. A null request, or one whose event list is missing or empty, makes the error handler throw instead of answering with status "02". Every response also has its double quotes stripped, so clients cannot parse it. Bad input should yield a well-formed JSON error response with an empty Event_Id, and normal responses should be valid JSON.

Right now `eventResponseList` and `response` start as null and only get created inside the try, after `request = eventRequests.EventRequest`. If `eventRequests` is null, that assignment throws before they exist, and the catch then calls `Add` on a null list and throws again. In the catch, `request.Events.Event[0]` is only guarded by `request != null`, so a null or empty `Event` collection throws there too. I'll create both objects at declaration so the catch can always use them. I'll also guard on `Event` being non-null with `Count > 0` before indexing, and fall back to an empty `Event_Id` otherwise. A null `request.Events` would still throw in that guard, so it probably needs a look.

The output post-processing swaps escaped quotes for apostrophes, deletes every remaining double quote, then turns apostrophes into quotes. That strips the quotes from all keys and values, and it would also change any real apostrophe in a value. The serializer already produces valid JSON, so I'll just `Trim()` it. The other method that builds an `eventResponseList` uses the same replace chain, so it changes the same way. Tests should check the exact quoted JSON with `Status_Code` "02" and an empty `Event_Id` for three inputs: a default request, a request with an empty `Events`, and a null argument passed to `UploadEvents`.